Several value classes nested in DynamicCallEmitter use awkward, roundabout code. BoolValue.SetObject copies `this` into a local before assigning. MethodCall.Clone and UInt16Value.Clone copy a field into a same-named local first. These should read directly and plainly, with behavior unchanged, so they are easier to maintain.

Right now BoolValue.SetObject assigns `this` to a local `target`, converts `newValue` with Convert.ToBoolean into another local, and then writes `target.value`. Since `target` is just `this`, that is the same as assigning the converted result straight to `value`. MethodCall.Clone copies `this.method` into a local named `method`, and UInt16Value.Clone copies `this.value` into a local named `value`. Each then passes that local to the constructor. These locals shadow the fields and add nothing, so I can pass the fields directly. There is no concurrency concern in copying a field once, because each Clone reads the field only one time either way.

This is purely a cleanup. The conversion semantics stay the same: Convert.ToBoolean still returns false for null and throws on input it cannot convert. The constructors get the same arguments. I am only touching the three members I found. Other nested value classes probably share the pattern and are worth a separate look. A test should check that SetObject stores the converted boolean and that Clone keeps the method and the ushort value.